When the server-side message buffer's Dequeue is asked for a batch and not enough messages are queued yet, it should return as soon as messages arriving later make the batch full. It should not sit out the whole wait. Long waits would then add no latency once the batch is ready.

The existing test only checks that Dequeue(10, 300ms) with a single queued message returns that one message after at least 250ms. So the wait acts as a fixed delay. Nothing checks that Dequeue wakes up when new messages arrive. Most likely the buffer just sleeps or polls for the whole period rather than being signalled from Accept. I want Accept to wake any waiting Dequeue, for example with a monitor pulse or a wait handle, so the dequeuer can recheck the count and return once it has the maximum. Shortening a sleep or a polling interval would only narrow the delay, not remove it.

The test has to pin this down with a big gap between the wait and the arrival. One message is queued, a background thread accepts a second after 100ms, and Dequeue(2, 30s) must return both messages in order well under 20 seconds. Both bounds are generous, so a slow machine won't make the test flaky. The timeout path, where fewer messages than the maximum arrive, still needs to return whatever is there once the wait ends. Other callers of Dequeue probably need a look to check they don't rely on the old fixed delay.